Rivals that fall far behind the player catch up too fast: the distance speed bonus seems to stack instead of being applied once. Separately, any ship collision or rocket hit, even between two AI rivals, flashes the player's camera hit effect. That effect also runs backwards, starting mild and peaking as it ends. The bonus should apply once, and the hit effect should follow only the player's own hits.

AiSpeedModifier's once-per-second coroutine writes ActualCurrentMaxSpeed as the original plus or minus _speedModifier. MovementSpeedMode's CurrentMaxSpeed getter reruns the modifier whenever the raw value differs from its cache, so the bonus is probably counted twice. I will have the coroutine set CurrentMaxSpeed back to the original and let the getter apply the modifier. For that, the setter must reset _actualCurrentMaxSpeedCache so that setting the same value still forces the modifier to run again. In Movement, the terrain, ship and rocket branches all call SetHitEffect on the player's camera whatever the ship is, so I will check parent.isPlayer in each. In RaceCamera the Lerp arguments are swapped: as t falls from 1 to 0 the aberration moves from the default toward the max. I will flip them so it starts at vignettingMaxVal and eases back.

The test puts a rival behind by triggering checkpoints, waits past one check interval, and asserts the max speed equals the start value plus AiDistanceSpeedModifier exactly once. Then, with vignettingTime and vignettingMaxVal set to 1, a rival-on-rival collision must leave the aberration at vignettingDeffVal. A player collision must push it above 0.5 shortly after the hit.